Code in the `Core` namespaces no longer compiles wherever it calls the Supyrb signal hub by its bare name. `Core` now probably has a namespace called `Signals`, so inside `Core.MainMenu`, `Core.Debriefing`, `Core.DeepLinking` and similar, `Signals.Get<…>()` resolves to that namespace and not to the `Supyrb.Signals` class. The main menu, debriefing popup and deep-link handling all depend on these calls. They should build again and keep working exactly as before: same signals, same listeners, same dispatches, with no change in behaviour.

The main menu class subscribes to nine signals in `Awake` through `Signals.Get<T>().AddListener`. These include `MainMenuAddModuleSignal`, `MainMenuShowPopupSignal`, `MainMenuToggleSignal` and `MainMenuToggleVisibilitySignal`. It unsubscribes the same nine in `OnDestroy`. Further down it dispatches `ToggleCursorSignal` with `true`. Every one of these calls relies on the simple name `Signals` meaning the Supyrb hub class.

That assumption no longer holds. Other code now imports `Core.Signals` as a namespace. For a simple name, C# searches the enclosing namespaces from the inside out. From `Core.MainMenu`, the search reaches `Core`, finds a member namespace named `Signals`, and stops there before it ever looks at a `using Supyrb;` directive. The same failure probably hits every file declared under `Core.*`. That is why the debriefing popup registration and the deep-link handler also need fixing.

Code outside `Core` is not affected. The new `WebBootstrap` in `Platform.Web` can keep writing `Signals.Get<…>()` with `using Supyrb;`. Lookup there never walks through `Core`. `using Core.Signals;` imports only the types inside that namespace, not the namespace name itself.

I see two fixes. One is a namespace-scoped alias, `using Signals = Supyrb.Signals;`, placed inside the namespace block; the new `CacheValidator` does exactly this. The other is to qualify each call as `Supyrb.Signals.Get`. For files that already exist, I prefer qualifying each call. It makes every call site say exactly which type it means, it needs no directive that a later reordering of usings could quietly defeat, and the resulting diff is mechanical and easy to review. The alias is fine for new files, and both forms can coexist.

There are a few edge cases to keep in mind. The qualified name `Supyrb` must itself resolve from inside `Core`, so nothing under `Core` should be named `Supyrb`; if that ever happens, `global::Supyrb.Signals` would be the fallback. The `out`-parameter overload, `Signals.Get(out _internalSignal)`, needs the same treatment as the generic form, as the deep-link code shows. Nothing else in the main menu changes: the listener list, the close button's `SetVisible(false)` handler and the initial hidden state all stay as they are. I still have to sweep the rest of the `Core` tree for bare `Signals.` calls, since the compiler will flag each one.

A full compile of the project is the main check. Beyond that, a play-mode test should confirm that dispatching `MainMenuToggleVisibilitySignal` with `true` still shows the menu. After the menu object is destroyed, dispatching it again should not reach the old handler, which proves that `OnDestroy` removes the same listeners `Awake` adds. Finally, showing the menu should still dispatch `ToggleCursorSignal` with `true` on the path where it is reached.